Host commands and tests look up objects by name alone, and the first match wins. Many UI objects share names across panels, so one can't reliably reach a particular child. Lookups should let a name be qualified by its parent as "parent/child", keeping "_" for spaces.

Today Host.Find takes all objects from Engine.AllObjects, puts active ones first and returns the first whose name matches exactly or matches once spaces become underscores. It knows nothing of hierarchy. The menu tests need to reach labels and buttons by name, and a plain name is ambiguous when the same name sits under several parents. I'll split the argument on '/', resolve the first segment exactly as before, with active objects still first, and then for each later segment walk only the direct children of the current transform. I pull the name test out into a Named helper so the root and each child segment match the same way.

If any step finds nothing, g turns null and the null-conditional carries that through, so Find returns null, as it already does for a missing name. Children are not reordered by active state. A test should pin down a nested path, a missing child giving null, and underscore matching in a child segment.